On Mono, running a search in any of the list grids (films, adult films, series, games, programs, VHS, books, e-books, vinyl, custom lists, and the selection grid) leaves the grid with raw database column names as headers. Time columns also lose their "HH:mm:ss" format. On .NET the localized headers and formats survive a search, so the problem shows only under Mono. After every search, each grid should keep the same localized column headers and cell formats it showed before. Users on Mono should not see internal field names or unformatted durations.

Each search routine fills a fresh DataTable from the database and assigns it straight to the grid's DataSource. Examples are dgvFilmek and dgvXXXFilm in the film search, dgvSorozat, dgvGames, dgvProgs and dgvVHS, plus the book, e-book, vinyl, custom-list and selection grids elsewhere. The routine then calls ClearSelection and SetCellBackgroundColor. The localized HeaderText and the DefaultCellStyle.Format are set on the grid's columns elsewhere, probably when the form loads. Under .NET, rebinding keeps any existing column whose name matches a column in the new source, so those settings carry over.

Mono's DataGridView does not keep them. It throws the old columns away and generates new ones, so the header falls back to the data column name and the format is lost. The fix has to work on both runtimes.

I want one helper that every search site calls in place of the bare assignment. Before binding, it records the current columns in a dictionary keyed by Name. It then sets DataSource. For every new column whose name was in the dictionary, it copies back the old HeaderText and DefaultCellStyle.Format. On .NET this copies values onto columns that already hold them, which does no harm. On Mono it restores what was lost.

I considered re-running the form's initial column setup after each search. I rejected that because it would have to be split per grid, and it would couple every search to setup code. Keying on the old columns' own state is generic and also keeps any header text changed at runtime. I'm only restoring header and format for now, because those are the visible losses. Width and visibility might need the same treatment later, and that still needs a look under Mono. Columns that exist only in the new table keep their generated defaults. Columns that disappear are simply dropped.

The helper has to be reachable from all the partial-class files that bind search results, not just this one. The film, series, games, programs and VHS sites get it here. The book, e-book, vinyl, custom and selection grids change in their own files. ClearSelection and SetCellBackgroundColor stay after the binding as they are. A test should run a real search through the toolbar search box until one row remains. It should then assert that the first column's header still equals the localized string, lang.nyelvt[77], and that the "hossz" column still has the "HH:mm:ss" format. The test needs to run on Mono to catch the regression.